The Delphi runtime support code and the sample projects are full of small factory methods that create an instance, store it in a throwaway local typed as object, and then return that local. One routine also puts 0 into an Int32 local just to return it. This pattern adds noise to code that should read in one line, as its own comments say. It also makes the many near-identical overloads harder to scan and review. I want these methods to return their values directly, with behavior, signatures and return types left exactly as they are.

Today each nested factory class has overloads of the oddly named __n44d8890f883820620ec58307 method. There is a parameterless one, one taking a String message, and one taking a message and an inner Exception. Each body declares a local such as tempERuntimeError or tempEDiskFull typed as object, assigns a freshly constructed instance to it, and returns the local. This holds for ERuntimeError, EDiskFull, EInvalidInput and EClassDelegatorError, and for the single parameterless overload in the TextDeviceFactory helper. Separately, a routine whose comment says I/O errors are deferred until the next IOResult() call sets Int32 result to 0 and returns it. The comment above each factory says the point is to build the Delphi object in one line from outside the class, yet every body takes two or three.

Nothing here is broken. The problem is clutter. The temporaries are never read again, never changed, and do nothing beyond the implicit conversion to object that the return statement does anyway. Every overload repeats the same scaffolding. That hides the one thing that differs between them: which constructor runs and with what arguments.

My plan is to make each body a single return of the new expression, and to make the deferred-I/O routine simply return 0. I thought about a bigger refactor, such as one shared helper or a generic factory that all the exception classes could use. But some of these methods are virtual and some override them in derived classes. The overload signatures are probably the contract that other code relies on when it calls across classes. Folding them together would change that surface for no clear gain. The smallest edit keeps every signature, modifier and return type unchanged and only removes the redundant local.

The edge cases to watch are few. Converting to object happens the same way whether it goes through a typed local or through the return. Each constructor still gets the same arguments in the same order: message, then innerException. For the Int32 routine, the declared return type does not change, so the literal 0 converts just as before. I need to keep the virtual and override keywords exactly as they are on each overload. EDiskFull and EInvalidInput override, while ERuntimeError, EClassDelegatorError and TextDeviceFactory declare virtual. If I get one wrong, the hierarchy that decides which class gets instantiated would break.

The same temporary-then-return pattern appears in the sample projects' factories: TGlobal, TWebForm1 and TWebUserControl1. I will clean those up the same way so the style matches everywhere. Other factories elsewhere in the project may use the same pattern. A search for other __n44d8890f883820620ec58307 bodies would find any I miss, so a few cases don't stay inconsistent.

A test should check that nothing visible changed. For each exception factory, call every overload through a base-class reference. Then assert three things: the object returned is of the derived type, Message matches the string passed in, and InnerException is the same exception instance that was supplied. The parameterless TextDeviceFactory call should return a TextDeviceFactory. The deferred-I/O routine should still return 0. A build with no new warnings confirms that the virtual and override pairs still line up.